Recoloring one vehicle's team materials also changes the emission on every other vehicle of that team. Healing past full health updates the health bar and status tag twice. A vehicle can stay flagged optimized after it no longer qualifies. All three should behave correctly.

When a team is assigned, each material slot of a renderer whose first material is not "ColorMe" gets the shared blueMat or redMat. The per-player emission strength is then set on that same object. The client's own vehicle and other players need different emission values, so whichever vehicle is recolored last overwrites the shared material for everyone. I want to instantiate a copy per slot rather than track and restore values. The copy's name gains "(Clone)", so the trim-name test expectation has to change. It also means one extra material per slot, which seems acceptable.

For damage and healing, health += amount goes through the setter, and a later clamp to 100 goes through it again, firing a spurious second update. I plan to assign once with Mathf.Min. The death check after it stays the same. In the optimization branch, one path can fall through without assigning optimized, so a stale true survives there. I will set it false explicitly. Tests should pin down per-vehicle emission, a single health update on overheal, and the flag resetting.